Each test's shared setup loads the main menu scene, but whatever the previous test left running, such as its level music, can still be going when the next test starts. Each test should begin from a clean main-menu state, so that leftovers from earlier tests cannot affect the menu and music tests.

The shared setup in Play releases the held keys ("a", "d", "space", "leftArrow", "rightArrow") and deletes the "CurrentLevel" pref. It then calls Scenes.Load(0) and returns. Loading the scene does not appear to run a frame by itself, so whatever the last test started, probably its level music, keeps going into the next test. Tests that check sound, such as the menu's AudioSource isPlaying checks, can then see state they did not create.

The fix I want is to run one engine frame of Time.deltaTime right after loading scene 0, so the menu's own start-up logic gets a chance to end or replace what came before. I could stop the music by hand in the setup instead, but that would tie the base class to one kind of leftover. A real frame lets the menu clean up the way it does in the game. This also means every test now starts one frame in. Tests such as ContinueShowsOnlyForASavedLevelAboveOne, which assert on menu state before running any frame, need a look to confirm they still hold. The header comment should say the fresh start is on the main menu.